The Intercom Android binding exposes its preference-key constants in the PreferenceKeys class of the IO.Intercom.Android.Sdk.Utilities namespace, and each string literal carries a redundant explicit cast to string. The cast does nothing, clutters the binding source, and draws redundant-cast warnings or analyzer noise. Clean these declarations so they read as plain string constants. The values exposed to consumers, and what they are registered against on the Java side, must stay exactly the same.

PreferenceKeys declares four public const string fields: IntercomDataPrefs, IntercomPrefs, IntercomPushPrefs and IntercomUserPrefs. Each carries a Register attribute naming its Java field (INTERCOM_DATA_PREFS and the rest) and a Metadata.xml XPath comment. Each is initialized as (string) applied to a literal. A string literal is already of type string, so the cast is an identity conversion. The compiler folds it away, and the constant values are INTERCOM_SDK_DATA, INTERCOM_SDK_PREFS, INTERCOM_SDK_PUSH_PREFS and INTERCOM_SDK_USER_PREFS with or without it. The cast is pure noise, and it probably triggers redundant-cast diagnostics.

I drop only the cast and leave the literals, the Register attributes and the XPath comments alone. That keeps the Java field mapping intact and leaves the metadata references valid. I thought about applying a blanket suppression for the warning instead, but that hides the problem rather than fixing it. Because these are const fields, callers compile the values straight into their own assemblies. So the literal text must stay exactly the same, or already-built consumers will disagree with newly built ones. Other generated members may use the same cast pattern, and they would need a look for consistency, but this class is the only one I'm changing. A test only needs to assert that each of the four constants still equals its current literal. That confirms the cleanup changes no behaviour.